The Portuguese comments in the score controller script, and in other scripts such as the player behaviour script, show garbled characters where accented letters belong. Words like "CLASSIFICAÇÃO", "Pontuação" and "não" are unreadable in editors. The comments should show the intended accented Portuguese again, so maintainers can read the notes that explain the high score reset logic and the other gameplay code.

The comments in ScoreController have mojibake. Where "ç", "ã" or "Ã" belongs there are sequences like "√ß", "√£" and "√É". This looks like UTF-8 bytes that were read in a different single-byte encoding and saved again. The affected spots are the header note about classification, the "Pontuação global" label above Score and highScore, and the notes in the start-up block. Those notes explain that Score is set to 0, and that HighScore is reset to 0 when the "HighScore" key or the "reset3" key is missing from PlayerPrefs. Only comments are affected. The string literals, including the Kongregate JavaScript call, and all logic stay byte-for-byte the same.

I restore each accented character by hand and save the file as UTF-8, rather than running a blind re-encode over the whole file. A blind re-encode could touch the ASCII code or other text that is already correct. The same damage appears in PlayerBehaviour, in comments such as "variáveis", "funções" and "posição", so I fix those in the same way. I leave the original wording as it is, including the existing spelling quirks. There is nothing behavioural to test. The check is that the project still compiles and that a diff of the non-comment text shows no changes.